The validity-date filter in the analytics query is built as a chain of OR clauses that is not wrapped as a single group. When it is combined with other filter conditions, it can bind wrongly and let rows through that fall outside the reference date's validity range. The validity check should behave as one unit no matter what else joins the pattern.

In this branch, ForceWherePattern gets a disjunction of four AND pairs over the DataFineValidita / DataInizioValidita conditions and their "Vuota" and "2" variants. The comment says the pattern is still empty, so += works as a plain assignment. The string is not enclosed as a whole, though. If the filter engine or later code adds anything with AND, it probably binds only to the last OR branch instead of the whole validity test. That would produce wrong matches. I need to check how ForceWherePattern is combined with the other named filters.

The smallest fix is to wrap the whole expression in one outer pair of parentheses. The four OR branches and their names stay exactly as they are, so the same rows count as valid, and the clause now holds together as a unit. The other branch, which builds this pattern differently, probably needs the same review. A test should set another condition alongside the validity filter and check that a row outside the validity dates is excluded even when it matches that other condition.